The page box on the DataPaper pager does not enforce its limit while the user types. The handler that caps the number at PageCount runs on Click instead of on text changes. Non-numeric text makes it throw, and pressing Enter on an empty box fails as well. Typed values should be capped at once, junk should fall back to PageCount, and an empty Enter should do nothing. The test should cover all three.

Right now the designer wires CurrentPage_TextChanged to the box's Click event, so setting the text to "12" does not change it until someone clicks. The handler uses int.Parse, which throws on anything that is not a number. CurrentPage_KeyDown converts the text on every Enter, so an empty box probably fails in the conversion. I'll attach the handler to TextChanged in the designer. Inside it I'll swap int.Parse for int.TryParse, so that unparseable text or a number above PageCount both become PageCount. That is simpler than rejecting the input, and KeyPress already filters letters. I'll also skip the Enter branch when the text is empty.

The test should pin three things. Setting "12" reads back as "10" straight away. Setting "ab" reads back as "10". An Enter on an empty box just returns. I'll reach the box through a small reflection helper so other private fields are easy to fetch later.